When a SERCOS parameter description names a dynamic conversion factor address or a dynamic decimal display address, neither address gets picked up. The scaling addresses stay unset, and displayed values come out unscaled or with the wrong number of decimals. Both dynamic addresses should be read from the display information, the same way the static factor already is.

The loader reads soeDescription.display_information and fills in scalingAddresses according to which choice element is present. For Item1 it compares the element name against Item1ChoiceType.sercos_scaling_dyn_conversion, and for Item2 against Item2ChoiceType.sercos_scaling_dyn_decimals. The choice enums are probably regenerated from the description schema, which now names these elements sercos_conversion_factor_dyn_address and sercos_decimal_display_dyn_address. If so, the old members either no longer exist or never match, so SercosScalingConversionFactorDynAddress and SercosScalingDecimalDisplayDynAddress never get set.

My fix is to compare against the new enum members and leave the hex parsing through Convert.ToUInt32(..., 16) and the static uint.Parse branch as they are. I should search the project for any other use of the old member names and update those as well. Tests should load a description containing each dynamic element and check that the address is parsed as hex. They should also load one with the static conversion factor and confirm the dynamic address is left unset.